The workflow JSON endpoints that return an employee's track and section data always include the employee's one-hour salary. They do this even when the caller is not allowed to see cost information. Salary figures should come back only to users permitted to view cost, and otherwise be empty.

The first endpoint already computes canShowCost and returns it as CanShowCost. It still puts the raw oneHourSalary into OneHourSalary, so hiding the value depends on the client honouring the flag. The second endpoint returns OneHourSalary with no check at all. The fix is to null the value on the server. In the first case I can reuse canShowCost directly and return a nullable double when it is false.

The second endpoint has no canShowCost in scope. I rebuild the check from what I assume it is made of: CurrentUser.UserEmployeesFullOption containing employeeId, plus the WFCanShowCost config parameter parsed as a boolean. I still need to confirm this matches how canShowCost is derived in the first method, so the two responses stay consistent. Pulling it into a shared helper would be cleaner.

The edge cases are a non-boolean config value, which makes Convert.ToBoolean throw, a null one, which it reads as false, and callers that treat null as zero. The front-end script that reads OneHourSalary probably needs a look to handle null. Tests should check that the salary is null for a user without full rights or with the config flag off, and present when both hold.